When the import settings choose to sum hardware by order, the order's hardware rows should be merged during import. The merge method should run for that setting and do nothing otherwise. FXM-to-MPR conversion in the import manager should go through the drawing library's current file factory.

CombinOrderItemDetailMetalParts reads the metal type from OrderItemDetailTypeHelper.GetOrderItemDetailType and returns early unless it equals OrderItemMetalType.CombineMetal. The helper answers only Order, Part or Item. It answers Order when EnableSumMetalByOrder is set, and it answers Item for null settings. So the guard should test for OrderItemMetalType.Order. Then merging runs only for by-order summing, and it also stops on an empty list. Per-part and per-item settings keep returning early. I should check the enum and any other callers that still compare against CombineMetal.

The conversion helper currently calls PorcessFileFactory.ConvertFxmAndMprFile(fxmFile). I will call Fentavan.Drawing.ProcessFileFactory.ConvertFxmAndMprFile instead, passing a default FileParameter. The CAM post queue manager gets the same change, so both conversion paths stay alike. The existing try/catch still wraps the call. A test should confirm that merging happens only when EnableSumMetalByOrder is true, that it is skipped when only EnableSumMetalByPart is set, and that it is skipped for null settings.